The block list code is harder to read than it needs to be. The BlockID property declares a local that has the same name as the property, and it returns that local through an assignment. The loop that fills the block name list calls each block table record id "layoutId", even though layout blocks are exactly the ones it skips. Tidy this up without changing what the user sees.

Right now the BlockID getter creates an ObjectId local named BlockID, which shadows the property itself. It then walks BlockNameAndID and writes "return BlockID = BlkNameAndID.BlockID" on the first exact, case-sensitive match against cmbBlockName.Text. If nothing matches, it returns the default local. The assignment inside the return does nothing useful, and the shadowing name makes a reader stop and wonder about recursion. I'll return the matched id directly and return new ObjectId() at the end. That gives the same empty id as before for a name that isn't found, including one typed in different casing. I'm keeping the case-sensitive comparison, because the comment describes it as the current behaviour, and changing it belongs in a separate task.

In the loop that fills the combo box, the iteration variable over blockTable is called layoutId, but the IsLayout/IsAnonymous filter exists to exclude layout blocks. I'll rename it to btrId in both places: the GetObject call and the BlockNameID constructor. Nothing else in the loop changes. The filter, the Items.Add call and btr.Close stay as they are. No callers change, because the property signature is the same. A test should check that a selected name returns the matching btr id and that an unknown name or a name in different casing returns an empty ObjectId.